The added-item id sequence built from a workspace change tree starts at the lowest added id already in the tree. Its first new id can therefore collide with an existing added item. The start should fall below every existing added id, and never above -10, so new ids stay unique.

The builder walks the changed-node tree breadth-first with a queue. It starts from -10 and keeps the minimum of the RevInfo.ItemId values of added children. Added ids are negative, so the minimum is the most negative one. The sequence then probably hands out ids starting at that value. If an added item already holds -15, the start becomes -15, and the next id handed out would duplicate it unless the consumer decrements before use. The comment states the intent as "the lowest added id found", which is exactly the colliding value.

I take ItemId - 1 inside the Math.Min, so the candidate is always strictly below any added id while the -10 ceiling stays. I would still check how the sequence consumes its start value, so I don't end up skipping or double-decrementing. A test should cover three cases. A tree with no added children yields -10. An added id of -15 yields -16. An added id of -10 yields -11.